When an overlay is displayed in a briefcase document, the font height and width used for layout come out as zero. The font lookup result is discarded and an empty size is used instead. Overlay text metrics should reflect the overlay's actual font at the current screen DPI, so layout is sized correctly.

In both the height and width paths, when displayOverlay is true, the code fetches the overlay item and calls FontUtility.GetFontInfo with session.DataSourceName and overlay.FontIDView, but it throws the result away. It then builds a fresh System.Drawing.Size, which defaults to zero, and reads Height or Width from that. So fontHeight and fontWidth are always 0 for overlays, whichever font is configured. The fix is to keep the font info and ask it for its size at the relevant DPI through GetFontSizeForDPI. The vertical metric uses dpiY and the horizontal one uses dpiX. That way non-square DPI settings are handled, instead of reusing one axis for both.

The else branches stay as they are. I should check that dpiX and dpiY are already in scope in both methods, and that GetFontInfo never returns null for an unknown FontIDView. A test should set a known overlay font and pin down that the height and width are non-zero and scale with the DPI passed in.